This manager file does not compile. It imports `JalvaTor.Framework.util.xml.PojoClasses` and `JalvaTor.Framework.events.InternetSyncEventArgs` as if they were namespaces, but both are classes that contain nested types. The file should compile again and still use `IcodInfo`, `FileVersion`, the sync event argument types, and the other nested types without qualifying them.

The file imports `JalvaTor.Framework.util.xml.PojoClasses` and `JalvaTor.Framework.events.InternetSyncEventArgs` with plain using directives. Each of those is a public class. `PojoClasses` holds `IcodInfo`, `FileVersion` and `CertificateChange`. `InternetSyncEventArgs` holds `ReferenceFileRecieveEventArgs`. A using-namespace directive cannot name a class, so the compiler rejects both lines, and the short names used in this file probably fail to resolve.

I could rewrite every reference as `PojoClasses.FileVersion` and so on, but that spreads churn through the whole body. I could instead turn the holder classes into namespaces, but other files already depend on the class shape. Using `using static` imports the nested types while leaving every reference and the types themselves unchanged. The other files that import these classes need the same fix. After that, a clean build of the project is the check. It should also confirm that no nested type name clashes with a type of the same name in another imported namespace.